The CopyBom save-as dialog code has small readability problems. The field that holds the two-letter suffix taken from the entered jsid is named JDidEnd, which reads like a typo of "JSid". The native import declaration carries default settings spelled out explicitly. The handler that reassigns new IDs to selected parts goes through a throwaway local variable. I want these tidied so the code is easier to read and search, with no change to behaviour.

Today, when a jsid is supplied, the dialog checks the second-to-last character. If it is a letter other than 'X', the last two characters go into JDidEnd. If the character at that position is 'X' and the one at length minus 4 is a letter, two characters starting at length minus 4 go there instead. The field name is a misspelling of the jsid concept it stores. I'll rename it to JSidEnd at its declaration and at both assignments. Every other read of it in this file has to be updated as well, so I need to search the whole file for JDidEnd before building. The branch logic stays exactly as it is.

For the UGMGR__set_read_only_part_attr import, I believe CharSet.None and ExactSpelling = false are what the attribute uses anyway when they are left out. I'll drop them and keep the entry point and StdCall convention unchanged. I should confirm this so string marshalling of attrName and value stays the same. The ID-refresh loop reads SubItems[1], passes it through NewID.getNewXaID, and hands the result to setItemId. I'll collapse that into one call. Evaluation order and results are unchanged.

Related files get similar tidying: clearer local names and an inlined cast. There is no new behaviour to test, so a build plus a quick check of jsid suffix extraction and ID regeneration is enough.